Two bugs need fixing. When a second copy of this singleton wakes up, it destroys the existing instance and then carries on initializing, so the wrong object survives. Separately, the bounding box of a player's cells comes out wrong whenever one cell is both the new minimum and the new maximum, for example when the player owns a single cell. Both should behave correctly.

In Awake, the else branch calls Destroy(instance). That removes the singleton that is already registered, not the duplicate. The duplicate then falls through and reads areaSize from Values.instance and keeps setting itself up. I'll destroy this instead and return right away so the duplicate does no further work. GridMeshManager, GridMeshHandler and CustomSkinScreen have the same pattern and also get Destroy(this). Whether anything else relies on the old behaviour still needs a look.

In the bounds scan over gridCells, the max checks are chained with else-if. A cell that lowers minX therefore never gets to raise maxX. With one matching cell, maxX and maxY stay at their sentinel, which the existing comment says is int.MinValue. I'll make the min and max checks independent so one cell at x = 5 gives minX = maxX = 5, widened to 4 and 6. A test should check a single owned cell, and also cells where the first hit is both extremes on one axis.